The mock SDK session reports the wrong session states. Before it starts, it reports "disconnected", and after a started session stops, it also reports "disconnected". The mock should report an idle state before start and a stopped state after stop, so that code and tests built on the mock see the same lifecycle a real device session would.

In MockDorronoSdkSession, GetSessionState returns CONNECTED when _started is set and DISCONNECTED otherwise. The stop path, when the session was started, invokes _sessionStatusCallback with DISCONNECTED and DORRONO_LINK_NONE. That folds two different situations into one value. A session that has never started is idle, and a session that was deliberately stopped has ended. Neither is a lost connection. Consumers that react to DISCONNECTED, for example by treating it as a dropped link, probably misread the mock's normal lifecycle. I'll map the not-started case to DORRONO_SESSION_STATE_IDLE and the stop callback to DORRONO_SESSION_STATE_STOPPED. The link type stays NONE, and the callback still fires only when the session was started.

One consequence is that a mock stopped after running reports STOPPED in the callback but IDLE from GetSessionState, because _started is cleared. Whether that mismatch is acceptable needs a look against how the real session reports. The Contracts using appears to be unused now, so I'll drop it. Tests should pin IDLE before start, CONNECTED after start, and exactly one STOPPED callback on stop with no callback when never started. Anything that matched on DISCONNECTED from the mock needs checking.